The host's command language cannot do some things that tests and scripted sessions need. A pad control can only be pressed and let go at once. It cannot be held down, for example to walk with the d-pad or to keep firing. There is also no way to plug a pad in from a command. "click" only finds tk2d buttons, so OnGUI buttons, such as a developer's weapon test panel, need direct engine calls. Scripts should be able to hold and release pad controls and click OnGUI buttons by their label, just as they do with keys and tk2d buttons.

At present, RunCommand parses "hold" and "release" as KeyCode only. "pad" parses an InputControlType and calls InputManager.PressControl, which is only a short press. "click" looks up a tk2d button by name and reports "no active button" if it finds none. Tests that need a pad call InputManager.AttachDevice themselves. Tests that need OnGUI buttons call Engine.ClickGUI and then wait. So the command language has gaps that each test fills in its own way.

I'll let "hold" and "release" take either kind of name. A name that parses as a KeyCode stays a key; any other name is read as a pad control and goes to InputManager.HoldControl or ReleaseControl. I prefer this to new verbs like "padhold". The Usage string stays short, and a test can choose "hold D" or "hold DPadRight" with one expression. It only works if KeyCode and InputControlType don't share names that I'd want as pad controls, because keys win. I should check the two enums for overlap. Any pad use should attach a device when InputManager.Devices is empty, as a player plugging in a pad would, so the tests can drop their own AttachDevice calls. A bad name still throws from Enum.Parse, as it does now. For "click", I'll try the tk2d button first and then Engine.ClickGUI by label. The "no active button" failure then happens only when both find nothing. ClickGUI has to return whether it matched something.

The tests should cover a few cases. The tutorial dash should work with "hold DPadRight" and no AttachDevice call beforehand. In a level, "hold DPadLeft" should move Harry left, and "hold Action1" should fire. "click RailGun_1" and "click Pwr Freeze_1" should work on the OnGUI panel. RunCommand("click No Such Label") should return false. Usage should list the new hold/release forms.